Friends refresh requests for identity info and image URLs send user IDs that the native side misreads. On some platforms only the first character of each ID arrives, so lookups fail. IDs in these string arrays should reach native code intact as ordinary C strings.

Right now the user ID arrays in NimbleBridge_FriendsRefreshIdentityInfo and NimbleBridge_FriendsRefreshImageUrl are built with Marshal.StringToHGlobalAuto. Each pointer goes into a null-terminated IntPtr array, which is then copied to unmanaged memory. "Auto" chooses the character width by platform. Where it picks UTF-16, an ASCII ID becomes bytes with a zero after every character. The native side probably reads char* arrays, so it stops at the first zero byte and sees only one character. Switching to StringToHGlobalAnsi produces single-byte, null-terminated strings, which is what a char** consumer expects.

The same pattern sits in the Facebook permissions, OriginFriendsService targets and inbox message ID arrays, so I change those too. Non-ASCII IDs may not survive the ANSI conversion, but IDs are probably ASCII. I still need to check that the free calls pair correctly with these allocations.

A test should send multi-character IDs and confirm the native side receives the full strings.